The pause menu's physics freeze and resume code names its loop variable `ball`, yet it walks every rigidbody in `pausedBodies`, not just balls. That misleads anyone reading or changing the pause logic. It should read as working on any body. This is part of a wider cleanup of vague or misleading local names across the scripts, with no change to game behaviour.

When the game pauses, the code clears three parallel lists. It then loops over `pausedBodies` and records each rigidbody's `isKinematic`, `velocity` and `angularVelocity`, then forces it kinematic. `ResumePhysics` walks the same collection with an index `i`. It skips null entries and bodies that were already kinematic, restores the saved velocities and bumps `i` every pass. The only problem is the name `ball`: the collection is typed as `Rigidbody` and probably holds players and props as well, so the name suggests a narrower scope than the code really has.

I'll rename the loop variable to `body` in both loops. Nothing else changes: not the order of reads, not the null check, and not the index increment, which still runs for skipped entries so the lists stay aligned. The same pass renames `player`, `dummy` and `temp` in the other scripts. These are local or private names, so no callers are affected. A test is hardly needed. A pause-then-resume check that velocities come back unchanged would still be a reasonable guard.